The debug screen's IF gain calibration result handler still compares against the old CalStatus member names, Completed and Failed. That enum's members have been renamed to CalPass and CalFail, so this file no longer builds. The success message and the failure styling must keep working against the renamed status values.

When the Factory IF Gain Cal result arrives, the handler takes the CalStatus from the OneParamEventArg. It shows "Factory IF Gain Cal completed successfully." only when the status equals Completed, and the failure text for anything else. When the status equals Failed, it also switches row 1's selected style to an error style and scrolls to the end. The comment notes this asymmetry: any non-success status shows as failed, but only a true failure gets the error styling. The CalStatus members are now CalPass and CalFail, and other calibration code is adopting new names too, such as Port12 and Isol. So both comparisons have to point at the new members.

I am keeping the logic exactly as it is and only swapping Completed for CalPass and Failed for CalFail. That preserves the two-tier behavior the comment describes. I should still check whether the enum gained other members in the rename, because those would land in the plain "Failed" text without error styling. A test should drive CalPass, CalFail and one other status and check the message text and the row 1 style for each.